The spear-graphics hooks carry needless noise: doubled parentheses around the sprite-name suffix, a float cast on an expression that is already float, and a throwaway local used only to set the spear sprite's rotation. Related hook code has the same kind of clutter. I want these spots tidied so they read cleanly and stop drawing style warnings. Speckle placement, spear sprite selection, rotation and sound/effect behaviour must stay exactly the same.

In the sprite-init hook, the spear sprite is named by concatenating "BioSpear" with `(p.spearType % 3 + 1).ToString()`, but that expression sits inside an extra pair of parentheses. Dropping the outer pair doesn't touch precedence, since the `%` and `+` are already grouped before `ToString()` is called. In the speckle layout, `perc` is computed as `(float)(line + (cond ? 0f : 0.5f)) / (p.lines - 1)`. Both branches of the ternary are float literals, so the sum is already float, and dividing it by the int `p.lines - 1` still does float division. The cast does nothing, and removing it keeps the half-step stagger and the wrap at ±1 unchanged. Near the end, `projRot` is assigned from `RWCustom.Custom.VecToDeg(perpDir)` and used only once, so I'll assign the rotation directly.

The neighbouring hooks get the same treatment. The tail index `(int)(tail.Length / 2)` is already integer division, so the cast goes. The repeated `as Creature` and `as Player` casts become pattern variables (`thisCreature`, `thrower`). That also drops the separate `thisCreature` declaration inside the block. None of this should change runtime behaviour. A sensible check is that the speckle `perc` values for odd and even rows and the chosen BioSpear sprite name match before and after for a few `spearType` and `lines` values. The spear's rotation and scale should also match for the same `perpDir`.